The database entity classes log caught errors through bigLogger, but each one picks its own severity value: BlackBox.Severity.CATCH_ERROR, BlackBox.Category.DatabaseError, Logger.TraceLevel.Errore, BlackBox.Log.ERROR, or Level.Error. This class is one of them. Errors from GetSaveChangesTraceNotes, SaveChanges and Delete should all be logged at the shared logger's standard error level, so that log filtering treats them the same way across classes.

This class catches exceptions in GetSaveChangesTraceNotes, SaveChanges and Delete. In each case it logs only when bigLogger is not null, using BIG.Static.Enum.BlackBox.Severity.CATCH_ERROR. After that, the first swallows the error, the second stores Ex.Message in ExceptionMessage, and Delete sets bReturn to false. Sibling classes pass different values into the same Log call: category enums, an Italian TraceLevel, or a Level cast to short. The severity a log reader sees for a failed save therefore depends on which entity failed. The shared logger offers a LOG_ERROR constant, and I want every catch block to use it. Swapping one enum for another would keep the spread, so that is not the fix.

I write the reference as global::BIG.Shared.Classes.Logger.LOG_ERROR. Some of these files have a local Logger type, or alias BlackBox, so a bare Logger could resolve to the wrong type. With that change, the using for BIG.Static.Classes is probably no longer needed here. I still need to confirm nothing else in the file depends on it before I drop it. The null guard, ExceptionMessage and the return values stay exactly as they are. A test should force a failure in SaveChanges and in Delete, then check that the mock logger receives LOG_ERROR together with the class name and the method name. It should also check that a null bigLogger still results in a false return without throwing.